The math types in MitaBex.Math expose more surface than anything uses. There are indexers, clone helpers, mirrored scalar operators and conversions that nothing calls. This is dead API we have to keep documented, tested and consistent. Trim the unused members from the matrix, vector, point and size/rect types so that only what is actually used remains.

In this file, Matrix22d has a two-dimensional indexer over its flat array x that computes i * 2 + j. Matrix44f has a matching i * 4 + j indexer next to its single-index one. The three-element double type has a single-index indexer, and Matrix33d has a Clone that copies the backing array. The sibling types carry similar leftovers. Point2f has a unary minus and float-first multiplication. Vector3f has an indexer, binary minus and scalar-first multiply. Vector3d has scalar-first multiply. Vector31d has an indexer. Size2i has a cast back to Size, and Rect2i has a cast from Rectangle. Nobody is meant to rely on these, and every extra overload is more to keep in step across the float and double variants.

I remove them rather than marking them obsolete, because an obsolete member still has to be maintained. Before deleting each one I need to search the whole project, since I'm only assuming they're unused. Implicit uses are easy to miss: an expression like 2 * v, -p, a cast from Rectangle, or m[i, j]. For Matrix44f I keep the single-index indexer and drop only the two-index one. Internal code that reads x directly is unaffected. The real check is that everything compiles. Existing tests that use the remaining operators and indexers should still pass, and any test written against a removed member has to go with it.